The desktop end-to-end tests keep repeating the same UI plumbing. Several tests find the main window's side menu with the same TreeView-under-HamburgerMenu lookup. Several reach into a card's rows grid through the ribbon window, the viewer control, the GridControl and the inner DataGridView just to type a value into a cell. The header "Nastavení" dialog is driven with hand-written timers. Each copy is long and noisy, which makes the inventory test hard to read and easy to break when the UI changes. The tests should get at these pieces through shared helpers so that the scenarios read as steps, while the tests keep behaving exactly as they do now.

In this file the inventory test types the counted quantity into the "Zjíštěno" cell by hand. It finds the last AXFormHlavniRibbon whose ActivatedForm is the card and digs out the single GridControl under its AXViewerControlWin, then casts MainView to GridView. Next it takes the DataGridView inside and sets CurrentCell by the column header text. Finally it calls BeginEdit, sets the EditingControl text and calls EndEdit. The Radek helper in the desktop harness has the same lookup and editing sequence. The "Plán dovolených" test finds the side menu with the same Najdi predicate that other test files also copy.

I want the harness to own these lookups. One property returns the side menu TreeView. One static method returns the card's rows GridView. A second static method types text into a named column's cell in the focused row. Radek should then be rewritten on top of these two methods. Radek still returns the inner DataGridView, so it can look that up again after typing instead of keeping a local copy. The inventory test still needs the GridView itself to set FocusedRowHandle on the row that matches the inventory line. So it uses the grid accessor for that and the typing helper for the cell, in that order, because the helper writes into whichever row has focus. With the DevExpress grid types, the Torravio.Win.Controls types and the casts gone from this file, their using directives can go too. I'll leave System.Windows.Forms in place, since the test body may still use it, and check that before removing it.

The other test files move to the same side-menu property. Their "Podnikové nastavení" timer code goes behind a shared dialog helper, which I need to write carefully. One existing copy waits until the dialog is visible and the other doesn't, and the helper should handle both cases. There is no new behaviour to test. The existing inventory, leave-plan and settings tests should still pass unchanged, and the rows-grid tests that use Radek still pass with the reworked helper.